Several methods hold collections in locals with generic names like `list`, `list1`, `list2` and `config1`. In the method that pairs `optionalNotificationTimes` with `optionalNotificationNames`, the name `list` says nothing about its contents. Use descriptive local names so the code reads clearly, with no change in behaviour.

In this method I build a `List<NotificationData>` by walking `optionalNotificationTimes` by index. I add an entry only when `i < optionalNotificationNames.Count`, so a time without a matching name is dropped, and then I return the result. The local is called `list`, which only repeats its type. I'll rename it to `notifications` at its declaration, at the `Add` call and at the return. Nothing else moves. The loop bounds, the pairing comment, the early `return null` path and the return type all stay as they are.

This is one of several similar renames across the project. Other files get names like `entries`, `dropCounts`, `dropBagIds`, `petItems` and `npetConfig`. A pure rename doesn't need a new test. If I want a check, an existing one should still pass: with more times than names, the result's count equals the names count, and each entry keeps its time paired with the name at the same index.